In the document contents table, pressing Back while a root-level section is open does not return to the library; it re-shows the same root-section list, so the user has to press Back twice. Back should go up exactly one level: from a root section straight to the library.

HandleTableBack walks up the levels in order. Listed child sections go to their parent's level. Otherwise, if tableState.HasSection, it clears CurrentSection and calls DisplayRootDocumentSectionsOnTable. Only after that does it fall through to the library. When the current section is itself a root one, its list already is the root sections. The HasSection branch then redraws the same list, and the user needs a second Back to leave. The cause is the condition: any open section sends Back to the roots, not just one that has a parent.

I'll switch the condition to tableState.HasParentForSection. A root section then skips that branch and goes on to the library step. A nested section still goes to the roots. I still need to check that HasParentForSection is false for root sections. I should also check whether leaving CurrentSection set on the way out causes trouble.

The header title converter needs to stay consistent with this. It should derive its title from the listed sections' ParentTitle rather than CurrentSection. A test should pin down that one Back from a root section reaches the library, while a nested section still lands on the root list.